The ExpandButton sample form shows only the split container. It should also have an IntegralUI Label that explains the demo in three paragraphs of dark text, separated by blank lines, on a background that fades from light yellow at the top to ivory at the bottom. Without that text, users opening the sample do not know what the expand buttons do or how to try them.

Today Form1 holds the IntegralUI SplitContainer, and the existing tests click its expand buttons and check the panel bounds. The form has no descriptive text, so the demo gives no instructions. I want a single IntegralUI Label placed directly on the form, not inside the split panels. The test finds it with form.Controls.OfType<Label>().Single(), so there must be exactly one such Label at the top level. Because System.Windows.Forms also defines Label, the test needs an alias to pick the IntegralUI one. The Label gets a vertical gradient from Color.LightYellow to Color.Ivory and dark text made of three paragraphs with an empty line between each. Form1's designer code and its layout need changes so the label fits next to the split container. The label should not shift the panel bounds that the existing tests compute.

A test can pin this down by rendering the label with DrawToBitmap. The top-left pixel at (1,1) must be exactly LightYellow. Near the bottom, the blue channel must be within 3 of Ivory's, which allows for gradient rounding. To count paragraphs, I scan rows for any pixel with brightness under 0.3. A new block starts only after at least 10 non-dark rows, so gaps between text lines inside one paragraph do not count as breaks. The counter starts at 100 so the first text row starts a block. The test expects exactly three blocks. If the paragraph gaps are too small or the text wraps oddly, this breaks, so the label needs enough height for all three paragraphs.